When an entity is merged with a newer stored version, `MergeVersions` overwrites every property with the other version's value. Any edits the user made locally but has not saved are silently lost. Merging should keep the local changes and pull in only the fields this copy has not touched.

Right now `RecipientOwner.MergeVersions` casts the incoming entity and blindly assigns `Code`, `Description` and `OwnerType` from it, then takes its `VersionNumber`. That is fine when the local copy is clean. When the user has already edited, say, `Description`, the merge replaces it with the other version's text, so the merge behaves like a reload. Each entity already tracks edited fields in `DirtyProperties`. I can guard each assignment with a check against that collection and leave `VersionNumber` unconditional, so the merged object still counts as current. I prefer this to a generic reflection-based copy because the per-property style is explicit and matches the existing methods. I'll update the doc comment to match.

The same pattern has to go into every other `MergeVersions` override, for example `CustomRecipientOwner`, `EmailContent`, `EventSubscription`, `TimeEvent` and `Resource`. I need to check that the string names match the property names exactly, because a typo would quietly bring back the overwrite. `VersionNumber`, and in `EventSubscription` `UniqueIdentifier`, keep being copied unconditionally. A test should dirty one property, merge it with a version that differs on every field, and assert three things: the dirty value is kept, the clean values are taken from the other version, and `VersionNumber` is updated.